Typing criteria into a list column's criteria box has no effect. When a column is asked to create a filter, it gets an empty one, and the search panel's "starts with" option is ignored. Column filters are kept as live filter objects, not in the stored text form that the rest of the filter machinery reads back. The typed expression (operators, AND/OR, quoted strings, a trailing *, and dates on date columns) should become the column's filter. An empty box should mean no filter, and a malformed expression should be rejected. Changing the filter or sort should refresh the list.

Right now each `Field` keeps a `Dictionary<string, Filter>` keyed by structure string. `getFilter` with `createNew` makes a blank `Filter` and stores it whenever none exists. `getActiveFilter` and `getInactiveFilter` return whatever came back when `createNew` is set, whatever its active state. `setFilter` clears the stored object's tokens and copies value, operator, sensitivity and AND/OR combination across one token at a time. Nothing reads the column's `CriteriaControl`, so what the user types never reaches the filter, and `IsStartsWith` is never consulted.

I want a single source of truth for what a filter is: the stored string form that `parser` reads back. It starts with "1;", then each token gives its operator, its url-encoded value and its sensitive flag. Every later token is led by its AND (1) or OR (0) combination, and every value ends with ';'. So `_filters` becomes `Dictionary<string, string>`. `setFilter` builds that string from `token.ToString(isFirst)`. `getFilter` always produces a fresh `Filter` by putting it into the thread context with `Filter.PutIntoThreadContext`, which `parser` presumably fills, and then running `parser` over a `FilterStringScanner`. I could keep copying tokens between objects, but then typed criteria would need a second path into `Filter`. Routing everything through the string lets `CriteriaParser` emit `FilterString` and reuse the same read-back.

For `createNew` I take the criteria `TextBox` text, trimmed. If it is empty I return null rather than an empty filter. Otherwise `CriteriaParser` runs over a `CriteriaScanner`, told the column is a date column when the matching `ListElement.Field` is a `DateField`. To find that list field I need the column's index in the view, so `Field` now holds its `ListView` and the constructor takes it; the loop that builds `_fields` has to pass `this`. When `list` is null the list field is null, so the scanner treats the column as non-date. An expression the grammar rejects is left to throw. A plain word parses as Contains, and when `IsStartsWith` is "true" on a `StringField` I rewrite Contains tokens to Starts, but only for freshly typed criteria, not for stored ones. The read-back filter is marked `IsActive = true`, and the string form carries no active flag, so callers that rely on inactive filters still need a look. Both active and inactive getters drop the "or createNew" escape and return strictly by state.

Elsewhere, the new `CriteriaScanner` and `FilterStringScanner` have to feed the generated parsers. `FilterStringScanner` alternates STRING and SEMICOLON and stops before the text after the last ';'. The `reverseSym` constants for SEMICOLON and STRING get swapped, probably to match the parser tables. On the application side, a `NotifyPageChanged` operation is queued in `notifyActions` like a record action and then calls `setUpdateFromSaved`. `SimpleDataRefresh` is treated like `FromDatabase` for rebuilding, so a new filter or sort actually rebuilds the cached selection.

A test should cover several things. Typing "abc" yields a Contains token, and one with `IsStartsWith` set yields Starts on a text column but not on others. "<= x AND y*" round-trips through `setFilter` and `getFilter` to equal tokens and combinations. An empty box returns null from all three getters. A date value scans as a date only on a date column. A value containing ';' or spaces survives url-encoding. A malformed expression throws. A missing structure string returns null without creating an entry.